The tests hard-code the game's private names: the save file name "tegsavegame.teg", plus the account code's database, collection and game names ("BRADAVIO", "WG_UserInfo", "TEG"). When the scripts rename any of these, tests break or check the wrong thing. Tests should follow whatever names the game uses.

Today OfflineGameTests checks a fixed path, `Path.Combine(dataFolder, "tegsavegame.teg")`, and MapPanelTests builds the same path. AccountTests, OnlineTests and StoreTests pass "BRADAVIO", "WG_UserInfo" and "TEG" straight to the App42 storage and scoreboard calls. Those strings copy values that ZENVOBEXManager and the save code keep to themselves, so the tests only agree with the game by luck. I'll put two helpers on the shared GameTest base. SavedGameExists looks for any file matching "*savegame*" in dataFolder, so it doesn't depend on the prefix or extension. AccountName reads a non-public field of ZENVOBEXManager by reflection. That is better than making the fields public or copying the literals into the tests.

The fields may be const, static or instance fields. I'll use GetRawConstantValue for literals and otherwise read the value from a fresh ZENVOBEXManager, which probably constructs cheaply; that still needs a check. The tests that call these helpers must keep passing: save files present or absent after save, exit and win, and rows found under the real database name.